Choosing Sessions from the main menu misbehaves: that page has no panel, and the menu controller mishandles the missing panel, probably raising an error and disturbing whichever tab was showing. Selecting Sessions should be harmless, so the current tab and its indicator stay unchanged.

In MenuSelectorController, activatePage looks up the panel through panelForPage and acts only when it differs from activePanel_. For "sessions" the lookup returns null, and null differs from the current panel whenever one is active. So the code goes into the switch branch and tells the active panel it is going inactive. After that it probably uses the null newPanel, which would explain the error and the lost tab state. I could give Sessions a real panel, but it has none today. Guarding only inside the deactivation branch would still tear down the current tab. The simplest fix is to require a non-null newPanel in the same condition that skips a re-selected tab, so no notifications go out at all. I also need to update the didSelectSessions doc comment to say the null is ignored.

InfoViewController's activatePage has the same pattern and needs the same guard. SessionsViewController's arrow buttons index into an empty workouts_ list, so they need a count check too. The test should select Log and then Sessions, press both workout arrows, and check three things: the log indicator stays on, the workout label still reads "My Daily Workout", and the error count is zero.